In the LaserWatchDriver code that builds the ProductInformation it reports, the local variable holding the first supported product is named `productDefinitionDefinitions`. The doubled name misleads readers into thinking it is a collection. It should get a clear singular name, and behaviour must not change.

The method takes `Container.Definition.DriverInfo` and calls `FirstOrDefault()` on `SupportedProducts`. Per the comment, only one product is defined, so it picks that one. It then reads `Id` and `Name` from the result to fill `ProductId` and `ProductName` on the returned `ProductInformation`. The variable holding that single product is called `productDefinitionDefinitions`. The doubled plural suggests a set of definitions, but it is one element. Renaming it to `productDefinition` makes the two property reads say what they do.

This is a local rename only, so I change the declaration and its two uses, and nothing outside the method. I am keeping `FirstOrDefault` and the lack of a null check as they are. An empty `SupportedProducts` would still fail when `Id` is read, just as it does now, and fixing that is a separate question. No new test is needed. Any existing test on the reported product information should pass unchanged.